When a phone type enum value has more than one name, the client editor's phone-type menu lists that phone type twice. Menu positions then stop matching the phone type keys. Each phone type should appear exactly once, in numeric order, so picking an entry selects the intended type.

The constructor fills _phoneTypeContextMenuButton.EnumItems from Enum.GetValues(typeof(ContactPhoneType)), sorted by (int) value. Enum.GetValues returns one entry per declared member, so any alias member (two names with the same value) probably yields a duplicate value. That adds an extra menu item and shifts every later position away from the phone type key the context menu handler expects. Adding Distinct() before the ordering collapses aliases to one entry per underlying value, and the menu stays in numeric order.

Other places that walk the same enums have the same weakness. The designer field tree, client phone row creation in the integration code, and the ledger entry type dictionary, where a duplicate key makes Dictionary.Add throw, all need the same treatment. Which alias name is shown for a value is not something I can rely on. A test should check that the menu has one item per distinct value, in ascending order.